Several method bindings in the Il2Cpp wrappers for the game's TelmeTia types look up native methods using bare type names such as "CameraRecenterHeadingDefinition" or "CinemachineCameraManager". Other lookups in the same wrappers already use the namespace-qualified form, "TelmeTia.Character". Because of this mismatch, some method pointers on CinemachineRecenterHeadingExtension and related wrappers probably fail to resolve. Calls through those wrappers then break at runtime. Every TelmeTia type named in a method signature, whether a return type or a parameter type, should be written in the same fully qualified form so that all bindings resolve reliably.

In the static constructor of CinemachineRecenterHeadingExtension, each native method pointer comes from IL2CPP.GetIl2CppMethod, which is passed the class pointer, the method name, the return type name and the parameter type names as strings. Most entries use System-qualified names such as "System.Void". GetSettingsDefinition, however, names its return type as a bare "CameraRecenterHeadingDefinition". OnCameraManagerReady names its parameter as a bare "CinemachineCameraManager". The class itself is registered under the "TelmeTia" namespace through GetIl2CppClass.

The lookup matches signature strings against the full type names the runtime reports. A short name probably fails to match, so those method pointers end up null or unresolved. CharacterTrigger makes the inconsistency obvious: DoTriggerEnter and DoTriggerExit already pass "TelmeTia.Character", while DoTriggerStay passes bare "Character". The same pattern shows up in ActorFootsteps, AudioManager, GravityProvider and ActorAbility. The fix is to prefix every TelmeTia type in a signature with "TelmeTia.", covering both return types and parameter types.

I could make the lookup tolerant of short names, but that would hide ambiguity between types of the same name in different namespaces. It would also diverge from how the System and UnityEngine types are already written. Keeping the signature strings exact is the simpler and more consistent choice. Types outside TelmeTia stay untouched: "System.Void", "System.Int32", "UnityEngine.Transform" and "System.Text.StringBuilder" are already qualified. Methods with no TelmeTia type in their signature, such as Awake, FixedUpdate, SnapToCharacter, OnDestroy and RecenterImmediately, need no change. The Il2Cpp prefix belongs only to the managed wrapper namespace, not to native type names, so it must not appear in these strings. Some TelmeTia types might be nested, and nested types would need a different form. The names here look top-level, but that still needs a check.

This is a sweep across many wrapper files, so I'll search for GetIl2CppMethod arguments that lack a dot and are not primitive keywords. A useful test loads the game runtime and asserts that every NativeMethodInfoPtr field in each wrapper resolves to a non-zero pointer. That test should specifically include GetSettingsDefinition and OnCameraManagerReady.